Several methods in the model code assign a result to a local variable named `result` and then return it on the very next line. The temporary adds noise and nothing else. The methods should return their expressions directly so they are easier to read. Behaviour must not change.

`CarregarSetores` stores the list from `SelectSqlNoMap<Setores>` in `result` and returns it. The method that builds the areas does the same with `dictAreas.Values.ToList()` after calling `Iniciar` on each one. A geometry method elsewhere in the model builds a `Ponto` into `result` before returning it. None of these temporaries is inspected, logged or changed, so each is pure ceremony. I am folding each one into its return statement.

In the areas method, `Iniciar` must still run before the returned list is built, because the comment says `Validar` depends on it. Returning the expression directly keeps that order. `ToList()` still materialises a fresh list, so callers get the same kind of object as before. No signatures change, so callers are unaffected. Existing tests should pass unchanged. If any are worth having, they would check that the sector query parameters and the area initialisation order stay the same.